The user-password change screen is hard to maintain because its names describe a different form. The boxes are called EmailBox, CompanyBox, DisplayNameBox, NicknameBox and PasswordBox. In fact they hold the account, current password, apply ID, reason and new password. The submit routine is called SubmitRegistration, and several members have cryptic names (cox, ug, auv). Similar problems exist in the login and change-password windows and the server gateway. I want every name to say what the thing is, with no change in behaviour, so the next person editing these windows isn't misled.

In RegisterWindow, the fields are declared in the order LanguageChooser, EmailLabel, EmailBox, DisplayNameLabel, CompanyBox, PhoneLabel, DisplayNameBox, NicknameLabel, NicknameBox, PasswordHintLabel and PasswordBox. UpdateLocalizedText then gives those labels the texts "Account", "Current password", "Apply ID", "Reason" and "New password". So DisplayNameLabel labels the current password and PhoneLabel labels the apply ID. SubmitRegistration reads the account from EmailBox, the current password from CompanyBox, the apply ID from DisplayNameBox and the reason from NicknameBox, and sends them through ServerGateway.auv. Nothing is registered; the window changes a user's password. The names look like leftovers from some other form, and they now actively mislead.

I'll rename by meaning, not by position. The title bar becomes TitleBar. The pairs become AccountLabel/AccountBox, CurrentPasswordLabel/CurrentPasswordBox, ApplyIdLabel/ApplyIdBox, ReasonLabel/ReasonBox and NewPasswordLabel/NewPasswordBox. ConfirmLabel, ConfirmPasswordBox, SubmitButton and CancelButton already say what they are, so they stay. SubmitRegistration becomes SubmitPasswordChange, and its locals lose the Hungarian-ish strLoginId, pwd, newPsw and cfmPsw in favour of loginId, applyId, currentPassword, newPassword and confirmPassword. The result variable xRslContent becomes result. I'm leaving the class name RegisterWindow alone this round to keep the blast radius small, though it is just as wrong and deserves a follow-up.

The opaque members belong to other types, so renaming them spreads outward. TitleBarControl's event cox becomes LanguageSwitched, and LoginWindow subscribes to it too. That window's LanguageSelector field and handler become TitleBar and TitleBar_LanguageSwitched, matching RegisterWindow. PackageUpdater.ug becomes IsStrongPassword. ServerGateway.auv becomes ChangeUserPasswordAsync, and its one-letter helper U becomes Url. ChangePasswordWindow has the same disease: FirstInput, SecondInput and ThirdInput become OldPasswordInput, NewPasswordInput and ConfirmPasswordInput, with matching labels. Its pwd local, which actually holds the captcha, becomes captcha. Any other callers of these members still need a look.

The risky part is that InitializeComponent finds controls by string through FindControl. If the x:Name values in the XAML don't change in step, FindControl returns null. UpdateLocalizedText would then throw as soon as the constructor calls it. So the markup for both windows must be renamed together with the code-behind, and any Click handlers wired in XAML must keep their names; SubmitButton_Click and CancelButton_Click are untouched. I also have to keep the argument order to the gateway call exactly as it is: login id, apply id, current password, new password, reason, captcha. That call passes several strings in a row, so swapping any two would still compile.

The behaviour stays identical. The blank-field check still covers all six values. The account is still lower-cased before the regex, the strength check still runs before the equality check, and the failure message still appends D to the localisation key. In ChangePasswordWindow, the checks keep their order. The confirmation is still compared only with the new password. A null or empty captcha still ends the submit quietly.

For tests, the Fill helper for RegisterWindow already lists its boxes in semantic order (account, current password, apply id, reason, new password, confirmation), and its comment says so. That confirms my mapping of old names to new. I'll update the helper to the new names without changing that order, and the ChangePasswordWindow helper's parameters likewise. The existing tests should then pass untouched in substance. They need to keep pinning that each box reaches the right gateway parameter and that the windows construct without a null control. If any test drives a language switch through the title bar event, it needs to follow the event's new name.